The method in GUIMenu that finishes a theme download uses misleading local names: "bestKey", "theme" and "cppTheme" hide the fact that it reads a version number from server config and stores it in PlayerPrefs. Rename these locals so the code says what it does, with no change in behaviour.

At the end of this download handler, the code builds the string "Theme" plus downloadTheme. It removes the theme from wantDownloadThemeList and possibly starts the next download. Then it looks up that key with gui.GetConfigData. If the result is not null, it parses it as an int and saves it under the same key with PlayerPrefs.SetInt. The names don't match this. "bestKey" sounds like a high-score key, and "cppTheme" is unclear. In fact the value is the server's version number for the theme, and the key is where that version is recorded locally. I'm renaming them to versionKey, serverData and serverVersion.

This is only a rename inside the method. Every use of the old names sits within it, so nothing else needs to change. The key string, the null check and the int.Parse call stay exactly as they are. A parse failure on non-numeric data still throws, just as it does now. No new test is needed. Any existing check that the stored PlayerPrefs version equals the server value after a download should still pass.